The report tests check work order rows against the fixed words "Corrective", "Preventive" and "Breakdown". The reports do not print those words. They print whatever description the database's WorkType table holds for each work type ID. On a database where those descriptions are worded differently, every report assertion that names a work type fails, even though the reports are correct. The tests should pass on any database and should still check that the right work type appears on each row, as far as the database names it.

Right now the seeded work orders carry work type IDs, and the reports show the matching WorkTypeDescription from the WorkType table. The tests, though, look for the literal strings "Corrective", "Preventive" and "Breakdown" throughout. That happens in the Row checks on the work order list, the all-status report, the cost-by-work-type chart, the backlog, the response time report and the category-and-type list. It also happens in the Contains checks on exported sheets, such as "Open\tCorrective" and "Breakdown\t1". These only pass when the database spells the descriptions exactly that way. The test trusts a label it never wrote, which is the root cause.

The code itself suggests two fixes. One is to have setup insert or overwrite WorkType rows with the names the tests expect. I'd rather not do that. The code probably switches on the IDs (2 for preventive, 3 for breakdown), so the IDs are the stable contract, and the descriptions belong to whoever set up the database. Rewriting shared reference data from a test could upset other tests or the environment. The other fix is to drop the work type from the assertions, but that weakens what the reports are checked for. So I read the descriptions instead.

My plan is to add three static strings, Corrective, Preventive and Breakdown, next to the existing `made` flag. The setup method that seeds the section fills them. Right after the inserts, a small local Type(int id) runs `SELECT WorkTypeDescription FROM WorkType WHERE WorkTypeID = id` through InnerQuery.SelectQuery and converts the first cell to a string. I call it for IDs 1, 2 and 3. I'll put a comment on the field saying 2 is preventive and 3 is breakdown, because the fields are named after roles, not after the text the database holds.

One thing needs checking. The assignment sits inside the setup block that the `made` flag guards, so it runs only on the first call. Since the fields are static, that is fine for later tests in the same process. Still, I need to confirm every test goes through that setup before it uses the fields, or they would be null. If a WorkType row is missing, Rows[0] throws in setup. That is a clearer failure than a confusing assertion later. Descriptions that contain a tab or newline would break the sheet and line matching, but that seems unlikely.

Then every hardcoded work type literal in the assertions becomes the field. Preview checks pass the field straight to Row. Export checks build the expected text by concatenation, such as "Open\t" + Corrective and Corrective + "\t2.5". The status words "Open" and "Closed", the trade, location and category names, and the numbers all stay literal. They come from data the test inserts or from report text, not from WorkType.

What the tests should still pin down is unchanged in substance. W…1 shows the corrective type, and W…3 shows the preventive type when preventive work orders are included in the backlog. The status summary counts one open preventive and one closed breakdown. Costs group as 150 for corrective and 60 for breakdown. The distribution sheet pairs corrective with 2.5 and breakdown with 1. Now these hold whatever words the database uses for those IDs.